When a purchase CFDI is assigned or checked in the purchasing flow, the SAT status returned by the consultation service is effectively ignored. A CFDI that the SAT reports as cancelled is not rejected as cancelled, and not-found, non-vigente and issuer/receiver mismatches are probably missed too. Assignment should refuse a cancelled CFDI with the "cancelado ante el SAT" reason, and the other SAT checks should act on the real status. This matters because invoices cancelled before the SAT can otherwise move forward in the purchase flow.

In both places that read the SAT result, the controller takes the `SatStatus` element and pulls these four values with `TryGetProperty`, plus "transactionType" in the first place: "status", "cancellationStatus", "receiverId" and "issuerId". As the comment above the first block says, `TryGetProperty` matches names exactly and leaves the variable null when the name is missing. The object we get back does not carry those names. Its wrapper is read as `SatStatus`, so its fields are probably PascalCase model names: `CfdiStatus`, `CancellationStatus`, `ReceiverRfc` and `IssuerRfc`. So every lookup misses, and all four values stay null. The checks then have nothing to compare against. In `GetSatCfdiStatusForAssignmentAsync` they run in the order not found, cancelled, not vigente, then party. With nulls, a cancelled CFDI is never reported as cancelled.

I am fixing the property names instead of switching to case-insensitive deserialization or writing a lookup that tries several spellings. The names are a fixed contract with the status object. A fallback would hide the next rename. The mismatch is also deeper than letter case: "status" versus `CfdiStatus`, and "receiverId" versus `ReceiverRfc`. The same names appear in two methods, so both need the same correction. The `transactionType` lookup in the first block still uses its old name. It needs its own look to confirm what that field is really called.

A test should stand up a fake SAT status endpoint on loopback that answers with a cancelled CFDI. It points the consultation URL setting at that endpoint, calls `GetSatCfdiStatusForAssignmentAsync` through reflection, and asserts that the reason contains "cancelado ante el SAT". This exercises the real path from HTTP response to the `SatStatus` element, so it fails on the current names. It also has to restore the previous configuration afterwards so other tests are not affected. The same approach could later cover the not-found and party-mismatch branches.